The two web request helpers in the currency service declare their local request-building functions in a cramped style. The opening brace sits on the same line as the signature, and the closing brace shares a line with the return statement. This breaks the brace style used everywhere else in the file and makes the retry logic harder to scan. The helpers should be tidied to the usual layout with no change in behaviour.

Both request helpers define a local function, NewRequest, that builds a fresh HttpRequestMessage for each retry. One builds a GET with the optional headers. The other, in MakeWebRequest<T>, builds a POST with a StringContent body of type "application/soap+xml" plus the same header loop. The comment explains why: a request can be sent only once, so QueryCurrencyServiceWithRetryPolicyAsync calls NewRequest inside its lambda each time. That design is correct and stays. What is off is purely layout. Each local function opens its brace at the end of the signature line and closes it on the same line as "return request;". That clashes with the Allman-style braces used around it, and it hides where the local function ends and the retry call begins.

I'm only moving the two opening braces onto their own lines and splitting the closing braces off from the return statements. I'm leaving the body indentation alone so the change stays small and easy to review. A fuller reindent could come with a formatter pass later. Nothing semantic changes: the same method, URL, headers, content and cancellation handling are used. Existing tests of the retry path should pass unchanged, and no new test is needed.